Saving a project that was itself opened from a file does not round-trip cleanly. After open, save and open again, nested folders such as "Mine/Sub" can come back duplicated or out of place. A placemark copied from an imported KML document, probably a 2.1 one, also loses its coordinates in the saved project. Repeated save/open cycles should give back exactly the same tree and placemark data.

The project test saves a tree once and opens it once, so it never covers a folder that was loaded from a file and then saved again. `LoadFolder` builds a child node for each entry in `Folder.Subfolders` but leaves that list filled. Folders created in the UI through `AddFolderToKML` keep their children only as tree nodes. A loaded folder therefore holds its subfolders twice, and saving probably picks them up from both places. My fix is to empty `Subfolders` once the nodes exist, so loaded folders look like created ones and the tree stays the single source. I could instead teach saving to skip `Subfolders`, but then two shapes of folder would stay in memory. The import tests read `Subfolders` directly, so they need to walk tree nodes instead.

The second fault is in how `KMLDocument` copies `OriginalXML`. It strips the 2.0 `xmlns` from the inner XML but not a 2.1 one. The copied children then stay in the 2.1 namespace, while the saved file is read back as 2.0, so values such as the longitude are lost. I will strip both declarations. In the test I will add a placemark taken from `TwoFolderKml` into "Sub", then save, open, save and open again. It should check that "Mine" has exactly one child node, that "Shed" still comes first, and that the second placemark's longitude reads 19.0437.